In TrackMotorClaimPage, some variable names don't say what they hold. The field `_user` actually stores the customer's telephone number, and the local `api` holds the raw JSON response from the claims endpoint. Readers have to trace the code to understand them. Rename them to match their contents, with no change in behaviour, in line with the naming tidy-up under way elsewhere in the app.

The page's constructor reads the "telephone" entry from Application.Current.Properties into a field named `_user`. LoadClaims appends that field as the last segment of the "ClaimForm/" request URL. The response string goes into a local called `api`, which is checked for null and then deserialized into a List<MotorClaim>. Neither name describes its value. `_user` suggests a user object or name, and `api` suggests an endpoint rather than a payload. I'll rename the field to `_telephone`, after the property key it comes from, and the local to `json`, since it is what JsonConvert consumes.

This is a pure rename. The URL, the try/catch around GetStringAsync, the null checks, and the alerts all stay the same. The field is private, so I only need to update its uses in this class, but I'll still search the project for any other `_user` references tied to this page. No new test is strictly needed. Any existing check should still see the same request path built from the stored telephone, and the same "no claim" alert on an empty result.